Merged entities such as the merged audio input, video input, timer, message, message token, capture stream and communication device exist only as concrete sealed classes. Consumers cannot depend on an abstraction or substitute a fake in tests. Each merged entity should be reachable through its own interface. That interface should combine the cloud and local contracts with the merged-entity behaviours, so callers can program against it.

Today MergedAudioInput is declared as a sealed class that implements only IDisposable. It wraps a remote (cloud) record and a local (device) record, and exposes Uuid, UserDescription, BehaviorMode and Source. It also has rebinding logic that swaps the UserDescription binding direction through a SerialDisposable. Nothing names that shape as a type, so anything that wants "a merged audio input" must reference the sealed class. I am giving it a partial interface, IMergedAudioInput, declared next to the class. The interface inherits ICloudAudioInput, IAudioInput, IMergedEntity<IAudioInput, ICloudAudioInput> and IRebindableMergedEntity<ICloudAudioInput, IAudioInput>, and it redeclares the four properties with their merged types. I use the same pattern for the sibling merged entities so they stay consistent.

Making it partial leaves room for other declarations to extend the interface. I also drop the named turnOnImmediately argument in the two Bind calls and pass a plain true, which leaves behaviour unchanged. Other files in this set also drop stray using IVideoInput and using ITimer directives that sit next to their static using counterparts. A test should check that an instance can be assigned to IMergedAudioInput and that the properties exposed through the interface are the same instances the class uses. The base interfaces' members still need a look, to confirm the class satisfies them without new explicit implementations.